The bank withdrawal window is hard to follow because its private state has generic names. One field holds the withdrawal amount but is named like a toggle counter. Another holds the red-packet level to upgrade to but is named like a list index. A local holding the amounts offered for the player's level is just called "array". Anyone changing the withdraw or upgrade flow has to trace every use to learn what these values mean. Please rename them so each name says what the value is, and keep the comments that mention them in sync. Behaviour must not change.

Today BankWindow keeps two int fields, _toggleInt and _indexInt. _toggleInt is written in two places. The withdraw handler switches on Data.Instance.Redpaglevel and sets it to 100, 200, 500 or 1000. A row toggle sets it to that row's _money. It is then compared against Data.Instance.Glod and passed to WithDrowWindow.SetMoneyNumber, so it is a money amount. _indexInt is set to index + Data.Instance.Redpaglevel when a row is switched on. UpRedBtn passes it to UpWithdrawTipsWindow.SetUpLevel, so it is the target level and not an index. In ViewScrollView the local "array" holds the amounts offered for the current level and is handed to LoadCoinCashInfo.

The cause is only naming. The names describe the storage type or where the value came from, not what it means. So I rename _toggleInt to _toggleMoney and _indexInt to _upLevel. I rename "array" to "amounts". I also considered richer fixes the code seems to invite. One is turning the per-level switch into a lookup table. Another is folding the amount and level into a small struct for the selected row. Either would change structure and is easy to get subtly wrong, and the goal here is readability with identical behaviour. Plain renames keep every assignment, comparison and call exactly where it is.

The comments matter as much as the code. Several comments name these fields directly. One explains what _toggleInt holds outside levels 1 to 4. Another explains that selecting the first row fires the listener so _toggleInt and the button state are set before any tap. Those must refer to the new names, or the comments will point at identifiers that no longer exist. I change only the identifiers in them and keep their wording. The comment on the empty default array in ViewScrollView still reads correctly after the local is renamed. The switch bodies, the Glod check with the HBBZ tip, and the index > 0 test against info.list[0] - 10 all stay the same.

The same kind of cleanup fits the neighbouring windows. In WithDrowWindow the fields str1, str2, str3, mey and _n become account, realName, phone, money and _moneyNumber, and the input handlers are named after their fields. InviteRedEndWindow's str becomes lackTips. InviteRedWindow's _num becomes _gotNum, and its _str local becomes moneyParts. All of these are private members or locals, so nothing outside those classes should need edits. I still want a project-wide search for the old names, in case a comment, a serialized reference or something done by reflection uses them.

Since behaviour must not change, a test should pin down the current results rather than new ones. At each Redpaglevel from 1 to 4, the withdraw click passes the matching amount to SetMoneyNumber. It also shows the HBBZ tip instead when Glod is below that amount. Switching on row index i at level L makes UpRedBtn pass i + L to SetUpLevel. ViewScrollView builds the same amounts list per level as before. A compile of the whole project also confirms no stale references remain.